The options dialog has tabs for screens, the score banner, the web remote, data output and relays, but opening it does not load those tabs from the current options. Their controls show nothing or defaults, and edits made on them, such as a banner colour or a "pulse relays when shot clock expires" checkbox, are not applied when the user presses OK. Those tabs should open showing the saved values and should apply their edits on OK, the same way the game setup and text tabs already do, so operators can configure banners and relays from the dialog.

The form's load routine already copies a handful of option objects into fields, such as m_oVideosEnabled and the top-left and top-right pictures, so later change handlers can refer to them. It then wires each tab's controls to the options object through OptionBindings.Bind, m_oCheckboxBindings or a control's Options property. Sections for game setup, text fonts and "Other" get this wiring. The screen selector, score banner controls, web remote selector, data output control, relay checkboxes, the four relay controls and the relay delay time selector get none of it, so they never see the options. That is the whole cause, and the fix belongs in the same load routine, following the patterns it already uses.

I'll give pssScreens its TypeGroups from the scoreboard before assigning o.Screens, since the control probably needs the groups in order to lay out screen types. Both score banner controls share one ScoreBannerConfig from the scoreboard, which I keep in a field, plus o.ScoreBanner. The web remote gets an HttpRemoteServerSelectManager built from hrssWebRemote, the scoreboard's WebRemoteServer and o.WebRemote, held in a field so it lives as long as the form. The boolean options use m_oCheckboxBindings, and TimeRelayDelay goes through OptionBindings.Bind to tsRelayDelay like the period length does. I'm reusing the existing binding mechanisms rather than reading and writing values by hand, because those bindings are probably what the OK path relies on to apply edits.

I also store DataOutput.Enabled, ShowScoreBanner and RelayControlEnabled in fields, next to the existing copied options, so their change handlers can respond. With relays there is a dependency: the relay controls should probably be enabled only when relay control is on. So I call UpdateForRelayControlEnabled during load, alongside UpdateForVideosEnabled and the others, while m_Loading is still true. That keeps the first layout matching the saved state without firing change logic. The field declarations and that update method still need adding or checking elsewhere in the form.

A test should open the dialog through the scoreboard's ShowOptions, change a ColorSelect inside ctlScoreBannerColorSettings to a distinct colour, tick chkPulseRelaysShotClockExpires, and press OK. It should then assert that the scoreboard's live ScoreBanner.ColorBackground and PulseRelaysShotClockExpires hold the new values. The test must save and restore the options file so it does not disturb other tests.